When a file is downloaded over HTTP, the response status is never checked. A 404 or 500 still gets its error page written to the target file as though the download worked. The download should fail on a non-success response so that a bad file is not left looking valid.

Right now the method builds a GET HttpRequestMessage and awaits SendAsync. It awaits either with ConfigureAwait(false) or on the supplied scheduler. Then it reads the content stream and copies it into a FileStream opened with FileMode.Create. The comment even admits that nothing checks the status, so an error body ends up in the file. Callers cannot tell a failed download from a good one.

I'll call EnsureSuccessStatusCode right after the response is awaited, before the content is read and before the FileStream is opened. Because the throw happens first, no file is created or truncated on failure. That means an existing file at that path survives. I prefer this to checking IsSuccessStatusCode and returning quietly, because the caller needs to learn about the failure, and HttpRequestException carries the status. Callers that catch exceptions probably need a look to confirm they cope with the new one. The response isn't disposed here, which is worth checking. Tests should show that a 404 throws and leaves no file, and that a 200 still writes the body.